In the IPC client's reply handling, the local that holds the result of the timed read of the four-byte reply is named `timeout`. A true value actually means the reply arrived in time. Readers trip over this inverted meaning. The name should match what the value means, with behaviour unchanged.

Right now the client reads the four-byte reply through TimeoutReader.Read with the timeOut value. It stores the returned bool in a variable called `timeout`. Then it branches on `if (timeout)`, and that branch returns the decoded result, with a trailing comment saying "Message received in time". The else branch returns ipcAdapter.GetTimeoutResult(). So true means "not timed out", the opposite of what the name says. Anyone touching this later could easily flip the condition by mistake.

I'll just rename the local to receivedInTime. That keeps the branch order and the return values exactly as they are. I could keep the name and negate the condition, but that only adds a negation for no gain. It would also contradict the existing branch comments. The decode-before-check behaviour and its tracing comment stay as they are. It's purely a rename, so no other code needs changing and no new test is needed.